Status detail items show wrong text and badges in a few cases. When an item is unloaded and loaded again, which probably happens as the list recycles items, the status and retweet text can show twice because the old inlines are still there. Overlapping link or mention matches are not always removed, so some text can be wrapped more than once. And a verified type that arrives through a binding, style or SetValue never updates the VIP badge, text or colour. Each item should show its text once and the correct badge.

UnloadedClear only resets _loaded_State so the next Loaded rebuilds the text. It leaves StatusText_par and RetweetText_par as they are, so the rebuild adds new inlines after the old ones. I want to clear both paragraphs' inlines there, so each Loaded starts from empty paragraphs. The paragraphs may not exist yet if the item unloads before they are set up, so I use null-conditional calls. A test should unload and reload an item and check that each paragraph holds a single copy of the text.

In DetectMatchInclude, when dList[i + 1].Index is below myIndex, the next match lies inside the current one and is removed. After RemoveAt(i+1), the item that moves into slot i+1 is never compared with the current match, because i goes on to the next index. Two nested matches in a row therefore leave the second one in the list. Stepping i back after each removal makes the loop check the current match again against its new neighbour. This assumes the loop increments i and reads myIndex from dList[i] on each pass, which I still need to confirm. At i = 0 the decrement goes to -1 and the increment brings it back to 0. A test should give one long match followed by two or more matches that lie inside it, and expect only the long one to remain.

The VerifiedType switch runs only inside the CLR setter. WPF-style bindings and styles set the value through the property system without calling the CLR setter, so VipVisibility, VerifiedText and VerifiedColor never change for those items. I want to move the switch into ShowVerifiedType and call it from a PropertyChangedCallback on VerifiedTypeProperty. That way it runs however the value is set, and the setter becomes a plain SetValue. The callback does not fire for the default of -1, so the initial badge state still comes from those properties' own defaults. Tests should set the value through SetValue and through a binding, and check all three properties.